When a land-registration dossier is saved for a parcel, the owner entered in the dossier does not reach the map. The parcel's owner name on the map keeps whatever it held before, and neighbouring parcels keep an outdated list of adjacent owners. The map and the official dossier then disagree, and so do any lookups or printouts that read owners from the map. Saving a dossier should write the dossier's owner onto the parcel on the map and refresh the adjacent-owner list of each parcel that touches it. The tests should cover both.

The dossier tests seed a single parcel, 12 on sheet 3, whose map row already holds the owner "Nguyễn Văn An". The FillDossier helper then adds that same person as the dossier owner. With one name on both sides, the tests cannot tell whether saving writes the owner back to RANH_THUA_Vg or leaves it alone. The map row also has no geometry, so there is no neighbour whose TEN_CHU_LAN_CAN could be checked. That is why the missing sync has gone unnoticed: the fixture makes it invisible.

To expose it, the dossier owner has to differ from the map owner. I'll have FillDossier add "Lê Văn Cường" instead. The save test can then assert that TEN_CHU of parcel 12 becomes that name. For neighbours, I'll seed a second parcel, 13, owned by "Phạm Văn Dũng", and give both rows real geometry so that any spatial adjacency check has something to work with. I'm choosing real geometry over a hand-written neighbour table because the save code probably finds neighbours from the shapes. Faking the relation some other way would not test the real path.

The geometry goes in as a blob literal. A small Square helper builds a closed 10 × 10 m PBasic.PolygonGeometry with its west side at a given X. It serialises the polygon through PBasic.GeometryBlob.ToBytes and hex-encodes it into an X'…' literal. Squares at X = 0 and X = 10 share the edge at X = 10, so the two parcels touch exactly along a side. Because Parcel now calls a function, it can no longer be a Const. It becomes Shared ReadOnly. The expected neighbour value is "Lê Văn Cường,", with a trailing comma. I'm assuming the comma-terminated list is the format the adjacent-owner field already uses, and the production code needs checking to confirm it.

With two rows in RANH_THUA_Vg, the queries that read that table without a filter become ambiguous. SELECT ID_HS_THUADAT after deletion and SELECT ID_HS_THUADAT_TAM after a temporary save could return parcel 13's row. Both need WHERE SO_THUA=12. The SO_THUA=12 lookup of HS_ID is already filtered.

The new owner name then runs through every test that uses FillDossier. The reopened dossier's first grid owner, the owner-ordering assertion after btnChuSD_UP, and the printed forms all change. The new-registration form shows "Hộ Ông: LÊ VĂN CƯỜNG" in upper case, and the change form shows "Hộ Ông: Lê Văn Cường" in mixed case. One edge case matters after deletion. When the dossier is removed and reopened, the form falls back to the map's values. Since the save already wrote the new owner to the map, the grid should show "Lê Văn Cường", not the original seed owner. That asserts the map change outlives the dossier, which is the intended behaviour.

The tests should pin down four things. After btnUpdate, parcel 12's TEN_CHU equals the dossier owner. Parcel 13's TEN_CHU_LAN_CAN lists that owner. No message boxes appear. The existing log entry, term and status assertions keep holding. In production code, the save path still needs to write TEN_CHU and recompute the neighbours' adjacent-owner lists from geometry.